Damage numbers in the fight HUD should always stay on screen for one second. Right now that time is an editable public setting on each damage number, so different instances or prefabs can show numbers for different lengths of time. The HUD should behave the same everywhere.

Today `DamageNumberEffect` exposes `ShowTime` as a public float with a default of 1.0. Because Unity serializes public fields, each prefab or scene instance can hold its own value, and anything with a reference can change it at runtime. `ShowNumber` passes that value to `Invoke("Hide", ...)` after calling `CancelInvoke("Hide")`. So how long a number stays up depends on whatever value was saved or set, not on one rule. I will make the duration a private constant of one second. I prefer that to keeping the field and checking its value, because nothing is supposed to tune it per instance. The header comment should then say "a second later" and not refer to a setting.

The cancel-then-invoke restart stays as it is, so a new number still resets the timer. Values already saved for `ShowTime` in prefabs or scenes will simply be ignored. Any code that reads or writes `ShowTime` will no longer compile, so I still need to find and fix those uses. A test should check that the number hides one second after `ShowNumber`, and that a second call before then pushes the hide back by a full second.